The device status panel no longer compiles. DeviceItem's initializer now takes the device type as a byte, so that it matches how device types are represented elsewhere. Every place in DeviceStatusManager that builds device items still passes an int, and C# will not narrow an int variable to a byte on its own. The manager needs to keep creating each category of device item with the same type code and index as before, while conforming to the new signature so the project builds again.

DeviceStatusManager has several near-identical loops, plus one single-item block, that instantiate a DeviceItem and call comp.Init(type, index). Each time, type is a local int set to a fixed code: 2, 3, 5, 4, 14, 6, and 8 for the single item. Index is either the loop counter i or 0. Init now expects a byte for its first parameter. Because type is a non-constant int local, the compiler rejects the implicit conversion at all seven call sites. That is the whole cause here; nothing about the behaviour is wrong.

I could change each local to byte, or drop the locals and pass literals. An explicit (byte)type cast at each call is the smallest edit. It leaves the surrounding structure alone, including the comments and the int locals. All the codes are small positive values well within byte range, so the cast cannot truncate or wrap. The index argument stays an int, which suggests only the type parameter changed. It would still be worth confirming the full new Init signature in DeviceItem.

Other callers of DeviceItem.Init elsewhere in the project probably need the same adjustment. I should search for them rather than assume they're all in this file. A test should check that each created item still reports the same type code and index as before: 2, 3, 5, 4, 14 and 6 for the loop categories, and type 8 with index 0 for the single item.